When a scan runs for a named instance (for example instance "X"), the user accounts it creates on the host get wrong names. Only the instance name should be the prefix, giving accounts like "X.jdoe.msp" that sit beside the instance's own "\X" domain. Without that, instance users do not line up with their domain.

When the instance's UserName is empty and the local store has no "UserName" yet, the code sets a default of category.Trim() plus ".{user}.{company}". Nearby, the domain name is built from category.Substring(category.IndexOf(@"\")), so category probably carries a prefix before a backslash. The whole string, prefix and backslash included, then goes into the user name template, while the domain keeps only the "\X" part. I will take the part after the first backslash, using the same IndexOf the domain code uses, so both names come from the same split. If there is no backslash, IndexOf returns -1, the +1 makes it 0, and the whole trimmed category is used.

The test points a fresh host at instance "X" and runs a scan. It checks that "X.jdoe.msp" is enabled and carries the hash of the host's current password, and that no plain "jdoe.msp" account is created. It also checks that every domain on the host has a name ending in "\X".